Two lifetime edge cases have no tests. When an in-game floating message expires and the same message type is shown again, it should appear only once in the active message list, not twice. A projectile should expire on the update where its remaining lifetime reaches exactly zero, not one frame later. Regression tests should pin both behaviours so later changes to message pooling or projectile updates cannot quietly break them.

For the message manager, I want to catch the case where a pooled message is recycled after it expires and gets added to `Messages` a second time. I seed `MessagesByType` for `IngameMessageType.CTFFlag` with two bare `FloatingMessage` instances made through `U<T>()`, then call `ShowMessage`. An `UpdateMessages(2.5f)` call is probably long enough to expire the message, and an extra short update lets any cleanup run. Then I show the same type again and update once more. The test asserts that `Messages` holds a single entry. If the expired entry is never removed, or the reused one is appended again, the count rises. I still need to check that 2.5 seconds really exceeds the message's display time.

For projectiles, the boundary is what matters. I use a `CustomProjectile`, set the private `Lifetime` field on the base `Projectile` type to 1 through reflection, and mark it initialized. After one update of 0.5 it must still be initialized. After a second update of 0.5 it must not be. The two halves add up to exactly 1 in floating point, so this checks that the expiry comparison includes zero rather than needing the lifetime to go negative.